The report forms fail when the program runs under Mono on a non-Windows system. Saving a report as PDF builds the PDFReports folder and file paths with backslashes, so the file lands in the wrong place. Choosing a printer in print setup can crash the form. Both should work there, as they already do on Windows, so the report jobs can be run and tested off Windows.

Today frmIRSreport's PDF export joins Environment.CurrentDirectory, "\PDFReports\" and the file name, and checks for and creates the folder with the same backslash string. Outside Windows the backslash is an ordinary character, so Directory.CreateDirectory probably makes one oddly named entry in the working directory rather than a PDFReports subfolder, and the export path does not match any real folder. A forward slash works as a separator on both Windows and Mono, so I switch to "/PDFReports" and keep everything else as it is. Path.Combine would be neater, but a plain string swap keeps the change small and the same across forms. The print-setup handler calls SetDefaultPrinter, probably a native Windows call, and under Mono that can throw a TypeLoadException. Selecting a default printer means nothing there, so I catch only that exception and let the code go on.

frmErrReport and frmDataListingReport use the same pattern and need the same fix, and frmTractIncome needs the same print-setup fix. A test should export each report to PDF and check that the file exists under CurrentDirectory/PDFReports with the expected text.